The list and combo box helpers used across the forms have been renamed from the RENVEVIA prefix to the AFT prefix. In VisualOptionsForm the auto-increment calculation still calls the old helper to read the chosen digits. It needs to use the new name so the project builds and the rounding keeps working.

In VisualOptionsForm the routine that fills AutoNextValues reads the number of digits from CMB_Digits in two places. The first read rounds Increment through FormattedNumber. The second read happens on each loop step that adds Increment to the previous value, with LMIN and ConvertedMin passed as the bounds. Both reads go through RENVEVIAListSelectedNameText. The shared list control's helpers are moving to AFT-prefixed names: AFTListSelectedNameText, AFTListSelectedValue and AFTListItem. Other forms such as GraphDataForm, EventManagerForm and PipeOptimizationForm are being updated the same way, so the old name here would probably no longer resolve.

The fix is only a rename. I would not add a wrapper or keep an alias for the old name, because that would leave two spellings of the same accessor. Nothing changes in behaviour: the step is still rounded before it is accumulated, and the loop still runs from 1 to NumberofConditions - 1. I still need to search the rest of the form for any other RENVEVIA references. A test should check that the generated series is the same as before for a fixed Min, Max, condition count and digits setting.